The push-message settings page needs a test that every notice in its list shows exactly one switch, in its own row. A hidden row template must not show up as an extra switch, because a template's leftover content would look to the player like a duplicate or stray row.

The test already opens the push-message page. It checks notice 101's text and that row 702 carries SwitchBtn/On, then taps the switch and returns. Nothing there checks for more switches on the page than there are rows. A hidden template row that still renders, or a row that gets two switches, would pass unnoticed. Other pages are getting the same kind of check, with each row's label counted against the rows, so I want the same guarantee here.

I'll count the children of Root/UIPushMessage/ScrollView/Item/Grid and compare that with how often "SwitchBtn" appears in HostScene.Show of the page. This assumes Show leaves out hidden objects and that the Grid's children are only the visible rows. If the template sits under Grid and Show skipped it anyway, the counts would not match, so I should probably confirm where the template lives. The assertion goes after the page is confirmed open and before the tap, so it reads the list as it first appears. Regex needs System.Text.RegularExpressions imported in this file.